The CNI controller has a helper named UpdateCniMsisdnListStatus, but it only fetches the MSISDN list for an identity type and number and returns it as a DataTable. It updates nothing. Anyone reading the controller or the logs expects a write, which confuses people trying to trace what happens with an identity-document lookup. The method and its log tags should say that it retrieves data. Request handling, response codes and the returned table must not change. A stray unused local in the header validation should also be dropped as part of the same tidy-up.

Right now the controller action validates headers. When the response code is "0", it calls UpdateCniMsisdnListStatus(idType, value) and checks dt.Rows[0]["ErrNo"] on the result. That helper builds a CniGetMsisdnResponse, fills a DataTable, and maps outcomes to descriptions such as "PIECE IDENTITE NON TROUVEE". It logs under the "[UpdateCniMsisdnListStatus]" tag at start, after the DB response, on exception, and at the end. From what I can see it only reads, so the "Update" name is wrong. The response type is already named CniGetMsisdnResponse, which fits a Get-style name better. I plan to rename the helper to GetCniMsisdnList and change every log tag to match, so that grepping logs lines up with the code.

I'm renaming instead of adding a correctly named wrapper around the old method. A wrapper would leave the misleading name in place and keep two entry points. The method is public on a controller, so before renaming I need to search the rest of the project for other callers of UpdateCniMsisdnListStatus. I should also check whether anything, such as log-based alerting, keys off the old tag text. Inside the method, the finally block disposes dt while the method still returns it. That is existing behaviour I'm not touching in this rename, but it probably deserves its own look. In ValidateRequestHeaders the local `headers = Request.Headers` is never used, so removing it doesn't change behaviour, as long as nothing later in the method reads it.

Nothing functional should change. A test should confirm that the action still reaches the lookup only when header validation returns code "0". It should also confirm that the ErrNo "0" path and the not-found path return the same ResponseCode and description as before, and that log lines carry the new "[GetCniMsisdnList]" tag.